The parent item details grid on this strategic planning page is named with a typo: it reads "Parnet" instead of "Parent". The misspelling appears in every reference, in both the Arabic and non-Arabic layout paths, and it makes the code harder to search and read. The name should be spelled correctly everywhere it is used, with no change to how the page looks or behaves in either language. This is part of a wider cleanup of misspelled names across the app, so the page should still build and lay out exactly as it does now.

The page builds the parent item summary by filling a grid called grdParnetItemDetails with four horizontal groups: progress (imageList), risk score (imageScore), budget (imageBudget) and KPI (imageKPI). When DataManager.IsArabic is true, the code sets the grid's first two column widths to 0.4 and 0.6 star. It adds each group's children in right-to-left order, places progress at (1,0), score at (0,0), budget at (1,1) and KPI at (0,1), and sets each group to LayoutOptions.EndAndExpand. Otherwise it adds the children in left-to-right order and uses the mirrored cells: progress at (0,0), score at (1,0), budget at (0,1) and KPI at (1,1). After that, StrategicPlanItemCustomCell.AdjustImage is called on the images.

Nothing here is broken at runtime. The only problem is the name. "Parnet" is a misspelling, so a search for "Parent" misses this grid, and it sits oddly beside correctly spelled names like lblParentItemKPIScore and imgParentItemProgress. I'm fixing it in line with the other renames in this cleanup: statuId becomes statusId, ridkDepartmentLbl becomes riskDepartmentLbl, and FromDate_DateSelected1 becomes FromDate_DateSelected.

I'll do a pure rename to grdParentItemDetails and touch nothing else in this method. The column widths, the order children are added, the cell coordinates and the EndAndExpand settings stay exactly as they are in both branches. I could tidy this block while I'm here, for example splitting the many statements per line or sharing code between the two branches. I'm leaving that alone on purpose, so that this change is obviously behaviour-neutral and easy to review.

The main thing to check is where the grid is declared. None of the code I'm editing declares it, so it probably comes from an x:Name on the page's XAML, which generates the field. If so, the x:Name has to be renamed to match, or the code will not compile. If it is instead declared as a field somewhere in this class, I rename that declaration. Either way, I'll search the whole project for "Parnet" to catch any other references: other methods on this page, code that clears or rebuilds the grid, styles, or bindings that refer to the element by name. A missed reference in C# fails the build. A missed reference in a XAML string or binding could fail quietly, so the search matters more than the compiler there.

As for testing, the key result is that the project builds with no remaining references to the old name. After that, I'll open the page in both English and Arabic and confirm that the four groups still land in the same cells. In Arabic, the columns should still split 0.4/0.6, and progress and budget should still be in column 1 and aligned to the end. If there are UI tests that look up the grid by its automation or element name, they need the new name too, and they should confirm the grid still has its four children in the expected positions.